In the byte wrapper's SetValue and GetOriValue, the local that holds a shift amount is called just "num". The comment above it also says "num". A reader can't tell what the value is for. The sibling float wrapper has the same problem. The local and its comment should be renamed so the code reads clearly, and behaviour must not change at all.

In JByte, SetValue and GetOriValue each compute a local from JByte.m_nKey % 6 + 2. Both then use it as a shift count, once in a right shift of the key and once in a left shift by 8 minus that value. The name "num" says nothing about that role, and the comment explaining the range refers to "8 - num". I'm renaming the local to "shift" in both methods and changing the comment to "8 - shift". The expressions themselves stay exactly as they are, including operator order: addition still binds before XOR, and the result is still cast to byte. I'm not adding parentheses or a shared helper. GetOriValue has to mirror SetValue exactly, and a purely mechanical rename is the easiest edit to check by eye.

The float wrapper gets the same treatment in this change: its shift local becomes "shift" and its raw-bits local becomes "bits". Other wrappers probably follow the same pattern and still need a look. A test should pin down that SetValue followed by GetOriValue returns the original byte for several values, including 0 and 255. It should also check that m_byOriValueEx matches what it was before the rename.